Some male characters in the shop character selection show the wrong model and play the wrong animation. Character 4, for example, displays the first group's male instead of the second's. Each male id should pick the model and animation for its own group of four ids.

The male branch picks its entry in objMales and trigMale with (id - 1) / 4, and the replay path uses (tempCharacter - 1) / 4. That works for ids 1, 2, 5 and 6, and C# truncation even maps 0 to index 0. The ids that start a group are wrong, though: 4 gives 3 / 4 = 0 and 8 gives 7 / 4 = 1, one group too low. Ids run in groups of four, and the female test (id + 1) % 4 == 0 already assumes that grouping. So the male index should simply be id / 4. That gives 0, 1 and 2 index 0, and 4, 5 and 6 index 1, with no reliance on how negatives truncate.

Both places need the same formula so that the model shown on selection and the trigger fired later always agree. I also want the comment to say what the mapping really is. The female branch's (tempCharacter - 3) / 4 already lines up for ids 3, 7 and 11, so I'm leaving it alone. A test should check that ids 0, 1, 2, 4, 5 and 6 give male indexes 0, 0, 0, 1, 1 and 1 in both methods.